In the table grid, a row the user adds is treated as real data as soon as it appears, before any value has gone into it. Nothing tells the owning form when such a row first gets a value. Duplicating or pasting a row also does not tie it to its backing object the way an edited row is tied. Deleting a row cannot be vetoed by the owner. Bulk column updates and general data changes are not reported either. Right-clicking the grid always needs position-appropriate menus, and the owner should be able to substitute its own extra menu.

The TableGrid sits on top of GridBase. GridBase draws the cells, runs the editors and finishes cell changes. It exposes virtual hooks such as OnCellValueChanged, OnDataChanged and OnContextMenuRequested. Right now the table grid has no idea whether a row is still a blank placeholder or has been committed. So a freshly added empty row gets the same treatment as a populated one, and the form has no single point where it learns that a new row became real. I plan to add an IsPending flag on GridRow. When the user adds a row, AddRowCore sets the flag, resets the rows and repaints. The first value change on that row clears the flag through ActivateRow, which raises RowActivated and then NotifyDataChanged.

Duplicating and pasting are different because the row already has content. There is no cell edit to trigger activation. SetIndeterminateRowValue therefore assigns the Tag and activates the row directly, so the owner sees the same RowActivated signal in both cases. I chose to hook OnCellValueChanged instead of having each editor path call into the table grid. GridBase funnels checkbox toggles and editor commits through one place, probably FinishCellChange, so activating in the override covers all of them.

One edge case needs care. A RowActivated handler may remove the row it was given, for example when the owner rejects it. After activation I check Rows.Contains(target) and return early if the row is gone, so CellActivated never fires for a row that no longer exists. GetRow can also return null, and that case needs guarding too. RemoveRow returns false for a null row or one not in Rows. It raises RowDeleting with a CancelEventArgs and only calls RemoveRowAt when the owner does not cancel. ValueChanged(column) ignores a null column and otherwise just notifies. The OnDataChanged override forwards to Changed so the form hears about every change, including the ones that come from GridBase.

For the context menu, the owner is asked first through ContextMenuRequested. If it returns true I show ShowPostionMenu. Otherwise the menu depends on the region. Row and Cell get the row menu only when CurPosRow is 0 or higher. Column gets the column menu. Background, Corner and Title get the base menu. I still need to check that the event declarations and the IsPending property exist on GridRow, and that callers of duplicate and paste use the new setter. Tests should cover four things. First, a new row stays pending until its first edit and then fires RowActivated exactly once. Second, removing the row inside RowActivated suppresses CellActivated. Third, a cancelled RowDeleting keeps the row. Fourth, a right-click on a row header with no current row shows no menu.